The logger factory's lookup method has an unreadable, meaningless name. Every class that creates a static logger must call it by that name, so the call sites are hard to read and search for. Callers should be able to get a logger through a clear, conventional method name.

Each class sets up its static logger by calling a method on the factory type __x_xx__x_x____x____x_x_, passing a name string. In this file the name string comes from DecodeString, and the result is stored in Logger. That method's name, ____x_______xx___x_xx_x, says nothing about what it does. It is also hard to tell apart from the other underscore-heavy identifiers nearby. I want the method called GetLogger, since that is the usual name for this operation and it reads clearly where it is used.

The rename itself lives in the factory, which I still need to check. Every caller has to change in the same step, or the build breaks. That includes this icon-helper file, the FileWatcherRegistry, several EditCommands classes, the class whose _logger is given an empty string, and probably others. The arguments stay exactly as they are, including the encoded strings, which I leave untouched. A build with no remaining references to the old name is the main check. A small test could confirm that GetLogger returns a working ILogger.